The opaque ATL placeholder structs that the native helper methods in `Module` take and return have meaningless one- or two-letter names (`i`, `az`, `ao`, `aq`, `bh`, and a nested `d`). The record-set buffer type in the TPI client is similarly called `ar`. Reading the helpers gives no hint which ATL class a pointer stands for, so it is hard to tell a temp buffer from a string or an array.

The types should carry descriptive names that match the ATL classes or buffers they represent, used consistently everywhere. Nothing about the code's behaviour or memory layout should change.

The helpers in `Module` are thin wrappers over raw memory. `la`, `lb`, `lc`, `ld`, `lv`, `lw` and `mh` manage a pointer that either points just past itself (at offset 4) or at a heap block, with a 128 threshold deciding which. That is the shape of ATL's temp buffer, yet the parameter type is `ATL.i*`. `le` through `li` read a data pointer and counts at offsets 0, 4 and 8, which is a simple array, but the type is `ATL.az*`. `lk`, `ll` and `lx` convert a wide string to a narrow one, and they take `ATL.ao*`. The string helpers use `ATL.aq*` for the derived string and `ATL.bh*` for the simple string base. The safe-alloca manager is `ATL._ATL_SAFE_ALLOCA_IMPL.d`. None of these names says anything, so every reader has to rebuild the mapping from the offsets.

All of these structs are empty and only ever appear as pointer types. The methods do all their access through `(int*)` and `(byte*)` casts with fixed offsets. So renaming the structs changes no layout and no arithmetic; it only changes what the signatures say. I'll rename them in the namespace declarations: `i`→`CTempBuffer`, `az`→`CSimpleArray`, `ao`→`CW2A`, `aq`→`CStringT`, `bh`→`CSimpleStringT`, and `d`→`CAtlSafeAllocBufferManager`. `CAtlSafeAllocBufferNode` stays nested under the renamed manager. While I'm there, `ar` becomes `RecordSetHandles`, since its comment already describes it as the client's record-set handle array.

I could add `using` aliases instead of renaming the structs. C# aliases are per file, though, so the meaningless names would still be what the compiler, the other files and any tooling report. Comments on each method would help too, but they drift. Renaming the struct itself gives one name everywhere.

Overloads need care, because several helpers share a name and differ only by parameter type. `lo` has one overload taking two string pointers and one taking a `sbyte*`, and the `sbyte*` one routes through `ml`. `lq` takes a `sbyte*` and routes through `mi`. `ls` has a one-argument and a two-argument form. `mi` and `ml` each exist as a two-argument managed helper and a three-argument extern. After the rename, every overload must still resolve to the same target, so both `lo` bodies keep calling `ma` and `ml`, `lq` keeps calling `mi`, and the casts to `CSimpleStringT*` keep the same meaning. I also need to check that the new names don't collide with anything else in the `ATL` namespace, such as the existing `CStringData`, `CTime` and `CFileTimeSpan`.

Other places must change in step. The extern declarations `mc`, `mv`, `ml`, `mi` and `ma` take `bh*` and need the new type. The `m_RecordSetsBuffer` field in the TPI class is declared as `ar`. Any remaining reference to the old names elsewhere in the project still needs a search, because a missed one fails to compile rather than misbehaving.

This is a pure rename, so the main check is that the project builds with no leftover old names. Any existing tests for the string, temp-buffer and array helpers should pass unchanged. A useful regression test is a narrow conversion through `lx` and `ll`, plus assigning a `sbyte*` through each `lo`/`lq` overload. Together those confirm that overload resolution still picks the same helpers and that the stored pointers come out identical.